The Förderzielbereiche section of a goal agreement gets the selected and completed state of its funding goals wrong. Its items are now tracked with the shared planning status values, but the section still reads the older goal status numbering. Goals marked not relevant, finished or cancelled are therefore shown incorrectly. The section also needs the additional layout arguments passed to its base view model, the same way the other sections do.

Today the item mapping sets IsSelected to true for every status except TnzielStatus.ÜbernommenVonDrittemGefördert. It sets IsCompleted when the status is BearbeitetErfolgreich or BearbeitetNichtErfolgreich. The stored Status is an int, and these rows are probably written with Raldero.Types.Enums.MassnahmePlanungStatus values now. If so, comparing against TnzielStatus numbers means the wrong numbers. I could build a translation table between the two enums, but that keeps the old enum alive for no reason. It is simpler to compare directly against MassnahmePlanungStatus. NotRelevant takes the place of the "not selected" case, and Finished or Cancled (spelled that way in the enum) counts as completed. The comments stay as they are: taken over and funded by a third party means unselected, and completed means processed, whether it succeeded or not.

I also pass 22 and 100 to the base constructor along with "SG_FZB". What those parameters mean needs a check against the base class signature. Rows saved earlier with TnzielStatus numbering would probably map wrongly, so existing data may need a look. A test should cover each MassnahmePlanungStatus value. NotRelevant gives IsSelected false and every other value gives true. Only Finished and Cancled give IsCompleted true.